The object tests build their SQLite database from the NHibernate mappings. So tables and columns that no class maps are missing, and tests have to add them by hand, for example with ALTER TABLE on tblMedDestructionMethod. The tests should instead run over the real schema that ships with 009, so that 009's resource SQL is exercised against real tables.

Right now Runner.Run calls DBMgr.ExportSchema(false, true), which creates only what 009's mappings describe. Any table or column outside the mappings is absent. That is why a test alters tblMedDestructionMethod to add SortOrder and MedDestructionMethodSysVal. It probably also means the SQL that 009 reads from its resources can't run at all when it touches unmapped columns. I'll make Run execute the schema file (Database/GalsaNex.sql under the base directory) through the existing Exec, and expose the path as SchemaFile. I won't keep ExportSchema and patch the gaps in each test, because that just piles up per-test DDL.

The file is SQL Server flavoured, so Exec has to go through the adapter's translation. I'll extend it so that ws.Table becomes ws_Table, which is how NHibernate names schema tables in SQLite. The ALTER TABLEs in the destruction-method test then have to go. Tests should pin down that resource queries such as TreatmentRequestList.Get and LinkTreatmentToWoundCommand.Link run correctly over this database. I still need to check that every statement in GalsaNex.sql translates cleanly.